The coin and heart flights in the static UI run as coroutines on the UI object, with a hand-written per-frame lerp. The flyer never settles exactly on the target before it is destroyed. Timing and cleanup are also handled differently from the rest of our UI motion, which is moving to the shared tweening setup. I want these flights to behave like our other animated UI: start at the given point, travel to the target over the same fly time, then remove themselves and fire the arrival action exactly once. Coin crediting, life gain on arrival and the immediate life loss must stay the same.

Today `Fly` is an IEnumerator started by `CoinsFly`, the heart-gain method and `LoseLife`. It instantiates the template under this transform, activates it, and lerps its position from `from` to `to` while `t < FLY_TIME`, yielding each frame. It then destroys the flyer and calls `onArrive` if present. Because the loop exits as soon as `t` reaches `FLY_TIME`, the last frame drawn is short of `to`. The whole flight also depends on coroutine scheduling on this MonoBehaviour, so deactivating or destroying it would probably stop the flight silently, and the coins or lives would never be credited. `AnimationStatus` is moving from coroutines to DOTween tweens, and these flights should move with it.

I will make `Fly` a plain void method. It places the flyer at `from` before activating it, then runs `DOMove(to, FLY_TIME)`. The `OnComplete` callback destroys the flyer and invokes `onArrive`. Callers simply drop `StartCoroutine`, and their closures stay the same: `CoinsFly` still plays the sound up front and credits coins on arrival. The heart-gain path still debits the cost at once and adds `addNum` on arrival. `LoseLife` still decrements `LifeCount` and fires `LifeCountChange` before the flight starts. I am not keeping a coroutine wrapper around a tween, because that would keep the dependence on coroutine scheduling this change is meant to remove. DOTween's own completion callback is enough, and it snaps to the end value.

One edge case is the flyer being a child of this transform. If the UI is destroyed mid-flight, the tween's target goes away, and whether DOTween's safe mode skips or complains about `OnComplete` still needs a look. The arrival effect would likely not run in that case. A test should check four things: `onArrive` runs exactly once after `FLY_TIME`, the flyer ends at `to` and is destroyed, coins and lives change at the same moments as before, and several overlapping flights complete independently.